Every call to SelrivoDebugger.Instance.Log passes the bare literal -1 as its code, including the result-update errors and confirmations in UpdateResultsOperatation. The codes should be named, not magic numbers, so readers and log tooling can tell what a logged entry means.

Today UpdateResultsOperatation logs two things with the code -1. One is a failure while updating a lottery's results, caught as Exception with its message. The other is a confirmation that a draw was written under results/{id}. The same -1 turns up all over the service: unhandled and unobserved exceptions, token and credential checks, daemon start and stop messages, the SignalR prepare-to-update notice, and CoverProcessLauncher. Nothing at the call site says what -1 means. Since errors and plain progress notes share it, it is in effect an "uncategorised" bucket.

I'll give that bucket a name, ErrorCode.NotTreated, and use it everywhere -1 was passed. Splitting success messages into their own codes would be a separate change in behaviour, so I'm leaving that out. Log probably has to accept the enum, or have an overload for it. I still need to check how it turns the code into output and confirm that NotTreated keeps the value -1. A test should pin down that a NotTreated entry comes out the same as the old -1 entries did.